Building a cropped tile from the parquet code fails when the x/y position pair is missing. In that case no source image is ever assigned, and EndInit throws. Tiles without a position should still initialize and use map1 as their image. Tiles that do have a position should behave exactly as they do now.

Right now the CroppedBitmap is started with BeginInit and given its SourceRect, and then the switch on useSourceImageIdx decides the Source. In the branch that depends on position, Source is set only when both x and y are non-null: map1 for (1,1) or (1,4), map2 otherwise. The existing comment already admits that if neither value is given, Source stays unset and EndInit fails. Other cases in the switch may have similar gaps, and I still need to check them.

The smallest fix is to assign map1 as the default Source right after SourceRect, before the switch. Any case that picks a source overwrites it, so (1,1)/(1,4) → map1 and other positions → map2 keep working, and only the missing-position path changes. Adding an else branch in just this one case would leave any other unset path still broken. I'll update the comment to say the earlier map1 assignment is kept. A test should build a tile with null x or y and check that EndInit succeeds with map1 as the Source, and also check that (1,2) still gets map2.